When a weather entry is added with updateOnly, both the normal and TMY weather lists insert it even if the id does not belong to that list's kind. A new TMY weather can show up in the normal list, and the reverse. Each list should only gain entries that actually belong to it.

With updateOnly and a positive id, the update method patches WeatherLocations and WeatherLocationsTMY in place. If the id is already present and AddOrDelete is true, it removes the entry; if it is absent and AddOrDelete is true, it adds a new Weather with that id and name; if AddOrDelete is false and the id is present, it renames. The add branch never checks which kind of weather the id is, so one add notification probably reaches both lists and inserts the item into both.

I'm gating each add on the list's own data source: Application.DataReader.GetAllNormalWeathers() for the normal list and GetAllTMYWeathers() for the TMY list, matching on Id. I'm not inferring the kind from wName, because a name says nothing reliable about the type. When the lookup fails, the add is skipped and the code falls through to the full reload, the same as other unmatched cases, so the list simply re-syncs from the reader. Removal stays unconditional when the id is present. The doc comment also needs updating to describe the new add condition.

A test should add a TMY-only id and assert that the normal list never gains it, and do the same the other way round.